A polar series given a negative polar axis index throws when it checks its axes. It should instead be left without an axis, the same as an index past the end of the list. Separately, one method seems to report success when its success branch is not taken. It should report failure so callers can rely on the result.

The axis check guards the lookup only with a null check and `m_listAxesPolar.Count > m_iAssignPolarAxisIndex`. For -1 or any other negative value that test is true, so the indexer on `m_listAxesPolar` throws instead of leaving `m_axisPolar` unset. The nearby comment already states the intent, which is that an unusable index leaves the series without an axis. So I add a lower bound, `m_iAssignPolarAxisIndex >= 0`, rather than clamping to axis 0, which would quietly attach the series to an axis nobody chose. The second problem is in a later try block. When the condition before `UpdatePrecalculatedPoints` fails, control falls through with `success` still holding an earlier value, probably true. Setting it to false on that path makes the result honest.

The sibling polar series in the ChartingMVVM code has the same index check and the same fall-through. That check gets the same lower bound, and its fall-through after `invalidateDrawData` gets the same `success = false`. Any other polar series classes probably need a look for the same patterns. Tests should cover these cases:
- Index -1 yields no axis and no exception.
- An index equal to Count behaves the same way.
- A valid index still assigns the axis.
- The fall-through path now reports failure.